The EASYMonitor source files carry many using directives for namespaces that nothing in them uses. Some point to assemblies or namespaces the project may no longer need. This clutters each file, hides the real dependencies, and makes cleanup or retargeting harder. Each file should import only what it actually uses.

This file imports SELDAVIK.Common.Const.MP85ToolkitConstants, SELDAVIK.Data.Types.InterfaceDefinitions.MP85AToolkit and OpenNETCF.Threading.HiPerf. The second one carries a comment saying it is for factory methods such as BX100 and C321. I believe none of the three is referenced here any more. OpenNETCF.Threading stays, and so does SELDAVIK.MP85AToolkit. The same pattern of stale imports runs across the other EASYMonitor files, so I am pruning them all in one sweep rather than file by file as they come up.

I could tidy these with an IDE "remove unused usings" pass. For a Compact Framework project, though, I would rather remove them by hand and rebuild. That way I catch anything needed only for extension methods, attributes or conditional-compilation paths. A name that resolves only through one of these namespaces would break the build, so the check is a clean compile of every configuration. Runtime behaviour should not change at all. After that I can look into whether any project references have become unused.